The shared view-model base class keeps its repositories and services in protected fields named dhc, dhd, dhf, dhg, dhl and similar. These names say nothing about what they hold, so derived view models are hard to read and maintain. Give them descriptive names.

The base view model resolves each dependency in its constructor through Mvx.Resolve and stores it in a protected field. Some fields already have clear names, such as eventRepository or contactsRepository. The rest use cryptic ones: dhc for IUserRepository, dhd for ITransactionRepository, dhe for IFileService, dhf for IDataRepository, dhg for IOrganizationRepository, and so on up to dhl for ITemporaryRepository. In this file, the history loader calls dhg.GetOrganization() and dhd.GetHistoryTransactions(...), and nothing at the call site tells a reader which repository each one is. I'll name every field after its interface, for example organizationRepository and transactionRepository, to match the existing names. That is clearer than adding comments or local aliases, and it keeps the resolution code unchanged.

The fields are protected, so every derived view model that uses them has to be updated in the same step. That includes the history view model, the question and entry view models, and probably others I still need to check. The compiler will find any reference I miss. Behaviour should stay exactly the same: GetHistoryTransactions and the other calls keep the same arguments. The existing tests only need to build and pass again.